Several public properties on the trade direction presentation object in FenvaRex.Mobile.Core can be set but not read. These include the segmented control type, market status, direction selector state, selection mode, transaction output, the buy and sell label texts, and the force-enable and force-hide-spread flags. Callers, bindings and tests can push state into the object but cannot inspect what it currently holds. That makes the object awkward to reason about and to verify. Every one of these properties should expose its current value for reading, with no change to how setting them behaves.

Right now these properties in the PresentationObjects.Trade namespace are set-only. SegmentedControlType, MarketStatus, DirectionSelectorState, ForceEnableButtons, SelectionMode, TransactionOutput, SellLabelFormattedText, BuyLabelFormattedText and ForceHideSpreadValue each have only a setter. Most setters store the value in a private backing field such as _segmentedControlType or _marketStatus and then do more work. TransactionOutput just assigns _transactionOutput. Because there is no getter, nothing outside the class can read the state back. Set-only properties are also a common design warning, and they probably trip up any binding or test that tries to read them.

The least invasive fix is an expression-bodied getter on each property that returns its existing backing field. Every backing field already exists, so no new state is needed. I'm deliberately not turning any of these into auto-properties. That would throw away the logic in the setters. It might also alter whatever the setters do after storing the value, and I would rather leave that alone. The getters have no side effects and trigger no refresh, so reading a property cannot disturb the view state. One edge case: before anything has been set, a getter returns the field's default, which is null for reference types like FormattedText and TransactionOutput. Callers should tolerate that.

Other files probably change alongside this, likely callers or tests that now read these values, and that still needs a look. A test should set each property and check that the getter returns the same instance or value. It should also confirm that setting still has its existing effects, so adding getters is shown to change nothing else.